On Linux, GetThreadId returns the managed thread id instead of the kernel's thread id. Those values cannot be matched against the thread entries the OS exposes for a process, and they mean nothing to another process. On Linux the call should return the real kernel thread id, as it already does on Windows. macOS can keep its current behaviour for now.

Right now GetThreadId handles Windows and the Unix-likes separately. On Windows it casts GetCurrentThreadId to long. On both Linux and macOS it returns Thread.CurrentThread.ManagedThreadId, and the doc comment admits this is not an OS id. On Linux the kernel id is what shows up as /proc/<pid>/task/<tid>, so it is the value worth handing out. I will split the Linux branch from the macOS one and add a DllImport of libc's gettid. The class already imports a raw syscall(Int32), so issuing the gettid syscall number directly is the obvious alternative. But that number differs between architectures, and the libc wrapper avoids hard-coding it. The cost is that the wrapper needs glibc 2.30 or newer, and I will note that in its summary. On an older glibc the call would probably fail with an EntryPointNotFoundException.

macOS keeps ManagedThreadId, and the doc comment must now say that only macOS behaves this way. A test should check two things on Linux. First, the id returned on the main thread equals the process id from GetProcessId. Second, a second thread gets a different value, and /proc/self/task contains an entry for it.